Three test classes each define their own private in-memory session store, and the copies differ slightly in shape and constructor. This duplication should go. The tests should share one in-memory store that can start empty or start with a saved session, so future tests don't add a fourth copy.

StartTests, SettingsTests and PlayStepsTests each declare a private nested MemoryStore implementing ISessionStore. The StartTests and SettingsTests versions take no arguments and need a Save call before use. The PlayStepsTests version is a primary-constructor class that takes the saved session. Behaviour is the same in all three: Load returns the held session, Save replaces it, Forget clears it. The only difference is how a test seeds it. I'll keep the primary-constructor shape with an optional Session? defaulting to null, so it covers both uses. It goes as a public sealed class in the shared test-helper file next to TempDir, which needs a using for Melrotec.Core.Auth.

In StartTests, StartDown can then pass the Session straight to the constructor instead of calling Save afterwards. SettingsTests probably constructs it with no arguments, and PlayStepsTests passes a session or null. Both still need a quick look to confirm they compile against the shared type with those forms. Nothing new needs testing. The existing start, settings and play-step tests should behave as before, and that is the check.